Several test fixtures each find a free port in their own way. One binds TCP on loopback, another TCP on any address, a third UDP only. The game server shares one port for UDP game traffic and TCP world transfer, so a port probed with a single protocol can clash with the other and make tests flaky. All fixtures should pick ports the same way, using the stricter check.

Right now this fixture has its own private FreePort that binds a TCP socket to loopback port 0 and returns the assigned port. It uses it for both the game server's port and the fake master's port. The other fixtures differ: one binds TCP on IPAddress.Any, and the client test binds only a UDP socket. NetTests already has a FreePort whose comment says it looks for a port free for both UDP and TCP, because the server uses one port for both. That is what every fixture needs. A UDP-only or TCP-only probe can hand out a port that is taken on the other protocol.

Rather than fix each copy, I'll make NetTests.FreePort internal and call it from all three fixtures, then delete the local helpers and inline socket blocks. After that, System.Net.Sockets is unused in these files, and in the client test System.Net is too, so those usings go. System.Net probably stays where other code still needs it, but I should check. The remaining race, where a port is freed and then taken before the server binds, is still there. A test should confirm that a server and master can both start on the chosen ports and that the client connects.